The ambient sound manager's field that records which sound layer set we are fading into is named as if it held a single layer. Its type and its use concern a whole set, so the name misleads readers. Give it a name that reflects that it holds a set.

In the IonBall ambient sound code, the private static field m_SwitchToLayer is typed SoundLayerSetType. Its doc comment says "What layer we're fading into." It is written once, in the layer-switch routine, next to m_SwitchingLayers, m_SwitchTime and m_SwitchTimer. The routine then stops m_CurrentSet. The field is read once more when the fade scale reaches 1.0, where PlayLayerSet is called on it and m_SwitchingLayers is cleared. Every one of these uses deals with a layer set and not a single layer, so the name is the only thing that is off.

I'll rename the field to m_SwitchToLayerSet and update the assignment and the PlayLayerSet call to match. Behaviour stays the same. The field is private, so outside code can't reference it. I'll still search the project for any leftover mentions. The doc comment still says "layer" and could probably be reworded to "layer set" as well. A quick check that fading between sets still ends up playing the target set is enough. No new test is needed.